The GARVONIA integration accepts bad data and creates incomplete delivery orders. In the order validation, an "Internal" order with both locations filled never reaches the Ref No length or empty-items checks, so invalid internal orders get through. In delivery order creation, an unknown or inactive from or to warehouse is reported as an error, but the order is still saved. Valid delivery orders are saved without a picking header or picking details. I want internal orders fully validated, warehouse failures to stop order creation, and every delivery order to get its picking records.

The two order-validation methods each run one else-if chain. The branch after the `ns_soid` check fires on `data.so_type == "Internal"` alone. Inside it, only `from_location` and `to_location` are tested. Because the chain is else-if, once an Internal order enters that branch, none of the later branches run, including the Ref No length and empty-items checks. An Internal order with both locations present passes validation without those checks ever running.

The cleanest fix is to enter that branch only when it has something to report. I'll widen the condition to `so_type == "Internal"` and either location being null or empty. When a location is missing, behaviour is unchanged: the same inner checks produce the same messages. When both are present, control falls through to the remaining branches, just as it does for non-internal orders. I prefer this to restructuring the chain into nested ifs, because it keeps the one-failure-per-order shape the rest of the method relies on. I also need to reword the comments above both chains so they no longer say Internal orders skip the other checks. One thing to verify is the branches further down. Since Internal orders can now reach them, I need to confirm none of them assume a non-internal order and would reject a legitimate internal one.

In the delivery-order creation method, `any_from_warehouse` and `any_to_warehouse` are tested and failures set `resp.Success = false` and increment `error`. Nothing reads `error` after the chain, though. Execution carries on into the `a_warehouse` lookups and the save, so an order can be written with a null warehouse. I'll add a check on `error` right after the chain that jumps to `skip`, before the warehouse lookups. This mirrors how the validation methods bail out and reuses the counter that already exists. The alternative is a jump inside every failing branch, which repeats itself. I still need to confirm that the `skip` label in this method is placed so the response with its error message is returned, rather than being overwritten.

The picking problem is a type mismatch. `orderType` is set to `ReservationOrderType.DeliveryOrder`, but both the picking-header condition and the per-line picking-detail condition compare `order.DocType` against `SalesOrder` or `TransferOrder`. A delivery order never matches, so `picking_order` stays an unsaved new instance and no details are written. I'll change `SalesOrder` to `DeliveryOrder` in both conditions and keep `TransferOrder` as it is. Changing `orderType` to SalesOrder instead would mislabel the document. Both conditions have to change together, or details could be written against a header that was never saved. I'll also rewrite the comment that currently says these conditions do not match.

Dropping `SalesOrder` from these conditions should be harmless here, because this method hardcodes the doc type to DeliveryOrder. It is probably worth a quick look at whether any other path reuses this block with a different doc type.

Tests should cover the following:
- An Internal order with both locations set but an over-long Ref No is rejected with the Ref No message.
- An Internal order with both locations set and no items is rejected with the empty-items message.
- An Internal order missing `from_location` or `to_location` still gets the location message.
- A delivery order with an inactive or unknown warehouse returns failure and saves no order.
- A valid delivery order produces a saved `a_picking` header and an `a_picking_detail` for each line.